In the SCORM proxy's request forwarding, the boolean that checks the HTTP method is named `isSendData`, yet it is true when the request is not a POST. That is the reverse of what the name says, which makes the branch that sends the SOAP body confusing to read. The flag should say what it means, and behaviour must not change.

Right now `isSendData` is declared before the try block and set to true when `request.HttpMethod` is neither "POST" nor "post". The code then checks `!isSendData` to decide whether to add the SOAPAction header and write the request stream. So "send data" actually means "don't send data". A reader sees the double negative and can easily invert the logic by mistake. I am renaming the flag to describe the condition it really holds, `isNotPost`. I am also declaring it inside the try at the point where it is assigned, because it is probably not used after the try.

I could flip the boolean to a positive `isPost` and test it directly. That would read better still, but it changes the expression, and I want a pure rename with identical logic. It is still worth checking that nothing later in the method refers to `isSendData` outside the try. The case-sensitive comparison still ignores mixed-case methods such as "Post", and I am leaving that as it is. A test should pin down that a POST still forwards the SOAPAction header and body, and that a GET still does not.